When the configuration is saved, the client IDs for the interactions, contraindications and WADA services are lost if the incoming configuration leaves them empty. Other settings, such as the Sloado API password, are kept from the previous configuration. These three IDs should be kept the same way, so that a save does not silently wipe working service credentials.

The merge routine copies certain fields from prejsnjaKonfiguracija into the new konfiguracija when the new value is absent. For KonfiguracijaInterakcije it already does this for SloadoApiAuthPassword, and for Http10Protokol when Http10ProtokolSpecified is false. InterakcijeClientId, KontraindikacijeClientId and WADAClientId get no such fallback. So a save that leaves them blank, probably because the editing UI or an import does not send them, overwrites stored values with nothing.

I will follow the existing string pattern. For each of the three IDs, if string.IsNullOrEmpty is true, I copy the value from prejsnjaKonfiguracija. The check needs to be IsNullOrEmpty, not a Specified flag, because these are plain strings. The consequence is that a user cannot clear an ID by submitting it empty. The password field already behaves this way, so this stays consistent. I will place the new checks next to the password block. Whether the callers guarantee that KonfiguracijaInterakcije is non-null on both objects still needs a look, although the existing accesses already assume it. Tests should cover three cases for each ID: an empty value keeps the old one, null does the same, and a non-empty value replaces it.